The scene tests for the level scene carry numbered prefixes in their method names, like L1_, L2_L3_ and L10_. The menu tests do the same with M1_ through M10_. These prefixes tie each test to an outside numbering that the test names cannot keep in step with. They already look awkward where one test covers two items (L2_L3_), and they clutter runner output. I want every test name to say only what behaviour it checks, with no ordinal codes. The test bodies and the behaviour they check stay exactly as they are.

Right now every [Fact] method in LevelTests starts with an ordinal code in front of the descriptive part. Examples are L1_StartShowsTheSelectedCarAndRunsTheCountdown, L4_ContinueAddsFiftySecondsOnlyAtTwentyOrLess and L12_CarStartTakesTheSavedVolumeAndClearsRace. One test, L2_L3_CountdownEndsInGameOverWithTargetsLeft, carries two codes because it covers two items. The descriptive part of each name already says what the test checks. The prefix adds only a cross-reference to some numbered list that lives outside the code. That numbering can drift: if items are merged, split or reordered, the test names go stale or have to be renumbered.

So I drop the prefix and keep the rest of each name word for word. L1_ becomes StartShowsTheSelectedCarAndRunsTheCountdown. L2_L3_ becomes CountdownEndsInGameOverWithTargetsLeft. The same pattern runs through L12_. The sibling MenuTests class has the same M1_ to M10_ scheme, so I strip it there too in the same pass. That way both scene test classes follow one convention. Renaming only one class would leave the suite inconsistent. Once the prefixes are gone, the remaining names still read as behaviour statements, and they come out distinct within each class. I also considered keeping the numbers but moving them into a trait or attribute on each test. That would keep the cross-reference but still tie the tests to the outside list. A pure rename is simpler, and nothing in the test bodies depends on the numbering.

The names are only identifiers on xUnit [Fact] methods, and xUnit finds tests by attribute, not by name. Run-time behaviour therefore stays the same. The bodies keep the same calls: Game.Open, Do with its scripted steps, the PlayerPrefs setup and the assertions. One thing still needs a look is whether anything outside these files refers to the old names. That could be a filter in a run script, a CI configuration that selects tests by name pattern such as "L1_", or documentation that lists them. Any of those would need updating or it would silently select nothing. Inside the class, the tests do not call each other by name, since each is a standalone [Fact].

I also need to keep the renamed methods from colliding with existing members. LevelTests has a static helper Play(), and MenuTests has Locked(). Neither matches any new test name, so there is no clash. The names stay unique within each class, which C# requires for methods with identical signatures.

There is no new behaviour for a test to pin down, because this is a naming cleanup. The check is that the suite still builds and that the runner finds the same number of tests in LevelTests and MenuTests, now under the plain descriptive names. If any external filter was keyed to the old prefixes, running it after the change should show whether it still selects the intended tests.